After tabs are removed from a tab strip until only one tab (or none) is left, the scroll-up, scroll-down and drop-down buttons stay visible at their old positions. They should disappear whenever there is nothing to scroll or pick, so the strip does not show stale, useless controls.

Right now PerformNcLayout only does layout when Control.Controls.Count is greater than 1. Otherwise it returns at once without touching the buttons, and its own comment admits that they keep their previous bounds. So a strip that grew past the visible width and showed ScrollDownButton keeps that button after being shrunk back to one tab. The cause is the early return. The fix is to give ScrollUpButton, ScrollDownButton and DropDownButton Rectangle.Empty bounds in that branch before returning, and to update the comment to match. I leave clientRect untouched as before. I am relying on empty bounds making Visible report false. That is probably how these windowless buttons work, but I should confirm it.

The other layout class has the same guard (1 >= Controls.Count) and needs the same handling. A test should add enough tabs that ScrollDownButton becomes visible, remove tabs down to one, and then assert that all three buttons are not visible.